In the winning-scatter parsing method, the local variables holding the parsed JSON array and each entry have generic, type-derived names (`jSONArray`, `jSONNode`). These names say nothing about the data. The method should read clearly as handling winning scatters, with no change in behaviour.

`ProcessWinningScatterData` parses the raw JSON and takes its "WinningScatter" array. It clears `winningLineList`, then walks each entry. For each one it reads "Symbol", "CoinsWin" and "NumberOfSymbol" into the fields `scatterSymbol`, `sCoinWin` and `numberOfScatterSymbolsInLine`, and appends `sCoinWin` to `coinsWin`. The logic is fine. The problem is that the locals are named after their JSON types, so a reader has to work out what they hold. I'll rename them to describe their contents: the collection of winning scatters and the data for one scatter. Both names are local to this method, so nothing outside it needs to change.

This is a pure rename. I won't touch the loop body, the field assignments or the `winningLineList.Clear()` call. It's odd that the method clears `winningLineList` but appends to `coinsWin`, and that deserves its own look, not a change folded into a cosmetic one. A test should confirm that for the same input JSON, the three fields and `coinsWin` end up with the same values as before.